The sales grid in the purchase/sales form should show only the sales that belong to the user typed into the user field. When the field holds a user with no sales, the grid should be empty. When it switches back to that user, their sales should appear again. Right now this is not enforced or checked, so sales could show up under the wrong user.

The test in CompraVentaTests exports sales through btnExpVentas. It then selects a row of dgvVentas for a known sale and checks that dgvDetalleVentas shows two lines. Nothing checks whether the sales grid follows the value of txtusuario. The wanted behaviour is that the form re-filters dgvVentas when the user text changes. The form code probably has to hook txtusuario's text change to reload or filter the sales, and that still needs a look.

To pin this down, I set txtusuario to "nadie", a user with no sales. I assert that dgvVentas then has zero rows, ignoring the new-row placeholder. Then I set txtusuario back to "admin" before the existing selection through fila(f.dgvVentas, venta). That way the rest of the test also proves the admin sales come back. If the reload never happens, fila would fail to find the sale. I put this after the export so the export runs against the unfiltered admin data.